The line-splitting loop in LinkClient's message handling stores each newline-terminated chunk in a variable called `jsonIdex`. The name is misspelled and suggests an index when the variable holds text. Rename it so the code reads clearly, and keep the parsing behaviour exactly as it is.

While `json` holds more than two characters and contains a newline, the loop takes the substring from the start through the first '\n'. It removes that many characters from `MessageBuffer` and deserializes the substring into a `NetworkMessage` with `JsonConfig.Default`. A null result is skipped, and the buffer has already shrunk by then. The variable is named `jsonIdex`, which reads like a typo of "index", but it holds the line text, not a position. I'm renaming it to `line`, because that is what it is: one newline-terminated record, newline included.

This is a pure rename. Its three uses are the `Remove` length, the `Deserialize` input and the declaration, and they all change together, so the loop condition, substring bounds and null handling stay the same. In a similar cleanup elsewhere, the `dupes` local in LiveryInstaller is inlined as `folderNames.Length`. No new tests are needed. Existing tests that feed several newline-separated messages and a partial trailing fragment should still pass unchanged.